The settings vaults page builds its list item templates through a nested helper class named XamlClosure_23, whose methods are called Build_1 through Build_4. These names say nothing about what each builder makes, so anyone reading BuildLayout has to jump to the helper to learn which one is the vaults panel, a vault card, a member row or a key-holder row. The builders should carry names that describe what they build. Behaviour must not change.

In BuildLayout, the vaults ItemsControl gets its ItemsPanel from XamlClosure_23.Build_1 and its ItemTemplate from Build_2. The members list uses Build_3 and the key-holder (grant) list uses Build_4. Each item template is a FuncDataTemplate typed to VaultRowViewModel, VaultMemberRowViewModel or VaultGrantRowViewModel. The doc comment on the helper already lists the four things the builders make, but the numbered names hide which is which. So when reading the layout you can't tell what a call produces without looking it up.

The fix is a pure rename. The class becomes ListTemplates, and its methods become VaultsPanel, VaultCard, MemberRow and KeyHolderRow, in the same order the comment gives. I'm keeping the IServiceProvider parameter on every method, even where it is unused. That keeps the call sites uniform and keeps VaultCard's lookup of the page through the service provider. I'm not inlining the builders into BuildLayout, because that would make the already long layout method harder to read. Keeping them together in one named static class also keeps the row templates grouped. The bodies don't change: they still delegate to BuildVaultsPanel, BuildVaultCard and RowTemplates.BuildMemberRow, and build the key-holder Grid inline.

Both halves of the partial class have to change together, the helper declaration and the call sites here. Otherwise the build breaks. I should also search for any other reference to XamlClosure_23. Since behaviour stays the same, a compile plus a quick check that the vault cards, member rows and key-holder rows still render is enough. An existing UI test of the vaults page should pass unchanged.